The network interface class names its catch variables `Exception` and its log locals `LogRecord`, the same as the types they hold. This makes the error handlers hard to read, because `Exception.Message` and `LogRecord.RecordType` look like static accesses. As part of a wider naming cleanup, the handlers should use plain local names. Connection, read and close behaviour, and the logged E3100 records, must stay exactly as they are.

In the connect path, the catch block sets `m_TcpClient` to null and rethrows. In the close path and in the stream-read callback, the handler builds a "Type:Message" description, wraps it in an Error `LogRecord` with code E3100 and title "Network Interface Error", and adds it to `Log.Instance`. The read callback then calls `this.Close()`. All of this works. The trouble is that the catch variable is named `Exception` and the log local is declared `LogRecord LogRecord`. Inside that scope, the local hides the type name. `LogRecord.RecordType.Error` only compiles because C# resolves a member access through a same-named local back to the type, and a reader has to stop to work out which one is meant. Renaming only the local is enough, so I use `ex` for the exception and `Rec` for the record. I leave the type names, the log code and the description format alone, since other code and any log consumers depend on them.

This is purely a naming change, in line with the typo and naming fixes going into the other PS21 files. The handlers should compile to the same behaviour. The connect handler still clears `m_TcpClient` and rethrows with `throw ex`. Whether that rethrow should preserve the original stack trace is a separate question that still needs its own look. A test should pin down three things. A failed connect leaves the client null and propagates the exception. A fault during close or read adds exactly one E3100 Error record whose description is the exception's type name, a colon, and its message. The read-path fault still ends in `Close()`.